The local-bindings connection code in the com.ibm.mq.jmqi.local namespace is full of explicit casts that do nothing. There are (object) casts on arguments to Trace calls and HashMap.put, a (Map) cast on a HashMap passed to Trace.ffst, and (byte)0 casts when writing a terminating zero into a byte array. They make already long trace and diagnostic lines harder to read and review. I want them gone from this file, in step with the same tidy-up across the sibling local files. Behaviour, trace output and FFST content must stay exactly the same.

Right now this file casts things that are already the right type. The user id and password get a zero terminator by assigning (byte)0 into the last slot of a freshly sized byte array. The trace calls in isSharedHandlesSupported, getTlsComponentId, checkCmdLevel and isAsyncConsumeThread wrap java.lang.Boolean, java.lang.Integer and Hconn values, and even a literal null, in (object). The failure path in checkCmdLevel casts every value put into the HashMap to object, then casts the map itself to Map before handing it to Trace.ffst. None of these casts change which value is passed. They only lengthen lines that are already very wide.

The fix is to drop the casts, not to restructure anything. A constant 0 converts implicitly to byte in an array element assignment. Boxed Java wrapper objects, a JmqiException, a string and an Hconn all convert implicitly to object. HashMap implements Map, so the Trace.ffst call still binds to the same parameter. I could go further and replace the java.lang.Boolean.valueOf and java.lang.Integer.valueOf calls with C# boxing, or swap the StringBuilder chains for interpolation. That would change the runtime types or the string building, and possibly what the trace formatter prints. It is out of scope, so the valueOf calls and the StringBuilder chains stay exactly as they are.

The one place that needs real care is the bare null. In checkCmdLevel, three Trace.data calls pass null as the last argument, and the (object) cast on it is the only thing that could steer overload resolution. If Trace.data has another four-argument overload whose last parameter is a reference type such as string, then after I drop the cast the C# compiler either reports an ambiguity or quietly prefers the more specific overload. I still need to check Trace.data's overload set before committing. If it turns out to be ambiguous, I keep the cast on those null calls only. The same worry applies, more weakly, to the Trace.exit and Trace.data calls that now take a java.lang.Boolean or java.lang.Integer directly. If an overload takes that exact type, the call would bind to it instead of the object version and could format differently. That needs a look as well. hashMap.put takes object keys and values, so there is no ambiguity there.

Nothing else in this file has to change. The byte arrays keep their length of bytes.Length + 1 and still end in a zero. The null-password path still passes null through, as the existing comment says. The surrounding work belongs to the same sweep in the sibling files, where other parts of the class drop the same (object) casts in Trace.entry argument arrays and Trace.data calls, and a line-number table drops its (byte) casts. This file should simply match that style.

Because the aim is no change in behaviour, the main check is that the project compiles without new warnings or ambiguity errors. Anything beyond that would be a guard against the overload risk above.

A test should pin down the contract rather than the syntax. The user id and password buffers end in exactly one zero byte after the encoded bytes. isSharedHandlesSupported and getTlsComponentId return the same values as before. With tracing on, the checkCmdLevel failure path still produces an FFST whose map holds the exception, pCompCode.x, pReason.x, the exception summary and the "Unexpected Exception" description. If the trace layer can be captured, the checkCmdLevel trace lines with a null value should read as they did before, which would catch any silent switch to a different Trace.data overload.